The bank match-instruction control is hard to read because many locals carry meaningless names: str3, str6, cache2, num (used for different things in several methods), flag, local and local2. Anyone checking the buy/sell matching check, the face-amount rounding, the interest and settlement arithmetic, or the risk/order button focus logic has to trace each variable back to see what it holds. I want these locals renamed for what they mean, with comments updated to match, and no change at all in behaviour, messages or calculations. That makes later fixes in this financial logic less error-prone.

The control's logic is sound as far as I can tell, but its local names hide intent. In the matching check, str3 is the dictionary key for direction-3 totals of a bond, built from the format string with entrustDirection 3. The neighbouring key for direction 4 is already called key. The loop that reports the first unmatched bond iterates with str6 and fetches cache2 from the stock cache. faceBalanceLeave and CalcSettleBlance both use num, one a lot-rounded long face amount and the other a double accrued interest. The method that loads a MatchOrderIn uses flag, which is hard-coded to true and decides both whether interest is fetched again and whether the total interest is recomputed. The focus code calls the two buttons local and local2.

The reason to act is readability. The comments next to this code already explain what each value means. The comment in faceBalanceLeave literally says "num is the lot-rounded face amount", so the names should carry that meaning instead. I'll rename str3 to direction3Key, leaving key as is. str6 becomes stockCode and cache2 becomes stockCache. In faceBalanceLeave, num becomes faceNumber, matching localMatchIns.FaceNumber, which it is assigned to. In both interest computations, num becomes totalInterest, since it feeds nudTotalInterest. flag becomes refetchInterest, and local and local2 become riskButton and orderButton. I'm keeping the "always true" behaviour of that flag untouched; this is purely a naming pass.

One thing needs care. The matching method already has a local named stockCode, used as the dictionary3 key inside the for loop. Reusing stockCode as the foreach variable after that loop is only legal in C# if the earlier stockCode is scoped inside the loop body. If it is declared at method level, the compiler will reject the duplicate name. Because stockCode appears inside the loop body, it is probably declared there. I should confirm the declaration site before settling on the name and fall back to something like unmatchedCode if needed. Likewise, totalInterest in the loading method sits inside the if (refetchInterest) block, so I need to check that no outer variable of that name exists.

I'll update the comments that mention the old names. The one in faceBalanceLeave now refers to faceNumber, and the one on the interest refetch now refers to refetchInterest. Everything else stays byte-for-byte the same in behaviour: the tip messages, the rounding via GetRoundValue with 2 places, the `* 100L` scaling, the Increment subtraction when the value exceeds Maximum, and the TabStop toggling on NextFocus == "Order".

The alternative is bigger cleanup, such as extracting the key format into a helper, collapsing the duplicated interest computation, or dropping the constant flag. That is tempting, but it mixes refactoring with renaming and makes review harder in money-handling code. Keeping this strictly to renames means reviewers only need to check that each reference was updated consistently. All renames are local, so no other file should need touching.

For tests, the behaviour to pin down is unchanged output. A sell-10-then-buy-10 sequence should still pass the match check. Sell 10, buy 10, sell 5 should still block with the bond-name tip, or the raw code when the cache has no entry. A face value of 50 with interest 1.2345 and net price 99.5 should still yield 6,172.50 interest and 503,672.50 settlement. The NextFocus setting should still leave exactly one of the two buttons as a tab stop. A clean compile is the main check that no shadowing was introduced.